The PanelFlags enum uses opaque names, Flag1 through Flag8, plus image-specific aliases. That forces every reader to check ReadAttributes and WriteAttributes to learn what each bit suppresses. Each flag should carry a name that says which shared attribute it skips, so element Load/Save calls read clearly.

Today each PanelFlags bit gates one or two shared attributes in ReadAttributes and WriteAttributes. Flag1 skips elementHeight and verticalAlign, Flag2 skips elementWidth and horizontalAlign, Flag3 padding, Flag4 break, Flag5 tabStop, Flag6 text, Flag7 font and Flag8 disableOnNoData. The image element already needs aliases (Location2, Default2, Appearance) with a comment to explain three of those bits. That points to the real need: give the bits descriptive names once, not alias them per caller.

I'll rename the bits NoHeight, NoWidth, NoPadding, NoBreak, NoTabStop, NoText, NoFont and NoDisableOnNoData. They keep the same values, and I'll drop the aliases. Then I'll update every consumer: the shared read/write methods and each element's Load/Save (option, group header, image, progress bar, data navigator, track bar, and probably others). Bit values don't change, so XML output stays identical. A round-trip save/load test per element type should confirm the same attributes are written and read as before.